The info-message toast in the marketing SDK's UI currently does nothing. Awake, Initialize, ShowInfoMessage and Update are all empty. Calling ShowInfoMessage puts no text on screen, and Initialize neither stores the settings nor marks the component ready. The toast should show the given text, fade in, stay on screen, fade out and then hide itself. It should keep working while the game is paused, and it should appear at the vertical position set in the settings.

Right now every method body in this component is empty. The fields and fade durations (infoMessagePanel as a canvas group with alpha, infoMessageText, _showMessageTime, ShowMessageFadeInDuration, ShowMessageStayDuration, ShowMessageFadeOutDuration) are already declared, and Settings and IsInitialized have private setters that nothing assigns. Initialize should store the settings and set IsInitialized. It should also place the panel by setting the y of both anchorMin and anchorMax to settings.InfoDialogVerticalPosition, which runs from 0 at the bottom to 1 at the top. The x anchors stay as they are. Awake should start the panel at alpha 0 so nothing flashes before the first fade.

ShowInfoMessage should set the text, record the start time, reset alpha to 0 and activate the GameObject. A second call while a message is still showing then restarts the sequence cleanly. I use Time.realtimeSinceStartup instead of Time.time or deltaTime accumulation, because a paused game often sets timeScale to 0 and the toast must still fade. Update works out the alpha from the elapsed time in four stages: a linear fade-in, a hold at 1, a linear fade-out, then alpha 0 and SetActive(false). Deactivating stops Update until the next show. If a duration is zero, its stage is skipped, because each condition is a strict less-than comparison, so no division by zero happens.

A test should check four things. The panel is invisible after Awake. Initialize sets both y anchors and IsInitialized. Alpha follows the fade-in, stay and fade-out stages over real time even with timeScale at 0. The object deactivates after the total duration. The other UI components and controllers being filled in alongside this one don't affect this logic.